The main reader form is being rebuilt around shared settings, logging and Flow/database helpers, and its designer wiring no longer fits. Several controls (the two "update event" checkboxes, the Get Databases Info and Start Reading Feed buttons, the loading background worker) point at handler names that do not follow their control names. The Setup page opens disabled, and the agent status timer fires from construction, before any settings are loaded. I want the form to build, each control to reach a handler named after it, Setup to be usable at once, and status polling to start only when the code says so.

Right now InitializeComponent wires checkBoxUpdateMuniEvent to checkBoxMuni_CheckedChanged and checkBoxUpdateRegionEvent to checkBoxRegionEvent_CheckedChanged. radButtonGetDBInfo goes to buttonGetDBInfo_Click and radButtonReadNow to button_Read_Click. bgWorkerLoading's DoWork and RunWorkerCompleted go to backgroundWorkerLoading_* methods. The controls are Telerik buttons and a worker called bgWorkerLoading, but the handlers keep names that do not match them. While the code-behind is rewritten, I am naming the handlers after their controls. That gives checkBoxUpdateMuniEvent_CheckedChanged, checkBoxUpdateRegionEvent_CheckedChanged, radButtonGetDBInfo_Click, bgWorkerLoading_DoWork and bgWorkerLoading_RunWorkerCompleted. Start Reading Feed becomes buttonReadNow_Click. That one is not a full match for radButtonReadNow, but it is the name I am giving the method in code.

I could keep the old names and only rename the methods in the code-behind. But the rewrite touches these methods anyway, and names that mirror the controls make the next designer regeneration less surprising. The cost is that the designer file and the code-behind must change together. Any mismatch is a compile error, not a silent runtime fault, which is what I want. I still need to check that no other code calls the old method names directly, for example a programmatic "read now" call.

Two designer properties set startup behaviour that belongs in code. radPageSetup.Enabled = false makes the Setup page dead until something enables it. The new settings flow probably wants that page usable straight away, since the user must enter MySQL and Flow details before anything works. If the page ever needs locking while a feed runs, the running code should do that. timerUpdateAgentStatus.Enabled = true starts ticks as soon as the form is built. timerUpdateAgentStatus_Tick then runs before settings are applied and before any connection exists. I am dropping both lines. The load path, or wherever the settings are applied, must then start the timer explicitly, so I have to add that call. Otherwise the status indicator would never update. That is the main risk of this part.

I am also setting this.components = new System.ComponentModel.Container() at the top of InitializeComponent. Components like the timer and the image list are normally built against that container, and the standard Dispose in the designer partial disposes it. Without the assignment those components are not released. I should confirm that the timer and imageListStatus constructors really take this.components, and that the components field is declared in the partial.

Beyond the code-behind renames and the explicit timer start, the other pieces of this rework arrive alongside. The handlers being renamed will probably log through the shared ErrorLog and read their values from an Instance. Those handler bodies need a look to make sure they still have the same signatures the designer expects. EventHandler fits the clicks and checkbox changes. DoWorkEventHandler and RunWorkerCompletedEventHandler fit the worker.

For tests, this is mostly a form, so the useful checks are behavioural. The project must compile with every designer reference resolving. The Setup page must be enabled right after construction. The agent status timer must be disabled after construction and enabled once settings are loaded. Each update-event checkbox must reach its own handler. Clicking Get Databases Info and Start Reading Feed must run the intended routine. Disposing the form must also dispose the timer without error.